On the 审计数款 screen, the TextBoxX_JR amount box accepts any key, so letters or several decimal points can end up in an amount. Opening the screen should also record the signed-in user in the operation log, under the same user name the other logged actions use.

When Form_DSK loads, it writes a ClsJY.RZ entry for "审计数款>" plus the sender's name, with Home_Login.Login_User as the operator. The check items, hooked up through rzdjz, log under ShareClass.CuUser.Name1 instead. That gives two sources for "who did this" in the same CaoZuoRiZhi table. I switch the load entry to ShareClass.CuUser.Name1 so every row this screen writes names the operator the same way. I leave the count, the text, the Tianjia action and the kind 3 as they are.

TextBoxX_JR has no KeyPress handler, so nothing filters what is typed into it. I add one that passes to Set_JE_Key, the file's shared amount-key routine, with the box itself as the target. That keeps the rule in one place instead of putting a second digit check inline in this handler. I still need to confirm how Set_JE_Key treats Backspace and other control keys, because ClsPSB.Cmpinput on its own allows only digits and a first ".". A test should check these things. In TextBoxX_JR, letters and a second "." are refused, while digits and one "." go through. The row logged when the screen opens carries the current user's Name1.